The UI test helper that answers modal dialogs waits an extra timer tick before it answers each one. It first notes a dialog as "opening" and only replies when it sees the same dialog on a later tick. This slows every dialog-driven test and makes the helper harder to follow. A dialog should be answered as soon as the timer finds it, with no settling tick. The summary comment should describe only how dialogs count as answered.

Right now the Tick handler in Answer looks for the first modal form in Application.OpenForms that is not in the answered set. If it finds none, or finds a form other than the one stored in opening, it saves that form in opening and returns. So every dialog is seen on one tick and handled on the next, and the opening variable exists only for that handshake. I want to answer on the first tick that finds the dialog: return only when nothing is found, and otherwise add it to answered right away. That removes opening along with the sentence in the doc comment about answering a tick later.

The risk is answering a form before its modal loop is waiting. Setting DialogResult should still close a form that is already Modal, so I expect it to hold, though the delay may have been covering a real timing issue that tests would expose. The answered set and the VisibleChanged removal stay as they are, so the folder dialog that shows the same form again is still answered again. Reply shrinks to a single-line lambda with the same behaviour. Tests should confirm that a sequence of dialogs, including the reshown folder dialog, each get exactly one answer in order, and that the shown list still records each caption and message text.